In the Opera puzzle scene, finishing a puzzle saves the raw move count of that game as the stored best score. One poor game therefore wipes out a better earlier result, even though the moves counter has just decided what the best is. Separately, once a puzzle has been won, the pause menu can no longer slide onto the screen because the game stays frozen. I want the stored score to stay the real best result, and the pause menu to work after a win. The other puzzle scenes have the same two problems and need the same fix.

When one of the five `rand` layouts is matched in `Update`, the win branch calls `MaxScore(movescount)` on the `OperaMovesCount` component of the main camera. It then writes `movescount` straight into the "OperaMaxScore" PlayerPrefs key, sets `gameover`, and sets `Time.timeScale` to 0. Nothing stops that branch once the layout is solved, so all of this runs again on every frame the solved layout holds.

The score bug comes from the second step. Whatever `MaxScore` decides, the PlayerPrefs write that follows replaces the stored value with the current count, so the key always holds the latest game and not the best one. I don't want to repeat the comparison here, because `MaxScore` already owns that decision. Instead I'll read `Highscore` back from the same component after `MaxScore` has run and save that value. The comparison then stays in one place, and the saved key matches what the counter holds.

The freeze is the harder part. The pause handler disables the Resume, Reset and Home colliders and then starts one-second `iTween.MoveTo` calls for `gamepaused`, `fullpic`, `resume` and the rest. A time scale of 0 freezes iTween, so after a win those tweens never progress. Setting `Time.timeScale = 1` in the pause path before the tweens start is the obvious fix, but on its own it is not enough. The win branch runs again on the next frame and puts the scale back to 0.

So I'll add a private `completed` flag. The win branch freezes time only while `completed` is still false, then sets it to true. The first frame of a win still freezes the game exactly as before. On later frames, `gameover` is still set but the time scale is left alone, so the pause path can restore it and its tweens can finish. I prefer this to skipping the whole branch after `gameover`, because that would also change when `MaxScore` runs and when the score is saved, and those are separate concerns. The comments should say that Pause, TweenMove and Start all restore the scale.

On edge cases: `completed` is never cleared in this class, so a second win in the same instance would not freeze time. Start already sets the scale back to 1, and restarting probably reloads the scene and creates a fresh instance with the flag false. I still need to check how Reset and Home restart the game. I also need to confirm that `Highscore` is readable from outside `OperaMovesCount` and holds the value `MaxScore` just stored, and that it has the same meaning in `MovesCount`, `TajMovesCount` and `PyramidMovesCount`. `MoveObject1`, `TajMoveObject1` and `PyramidMoveObject1` share this structure, so each gets the same flag, the same save change and the same time-scale reset in its pause path. Any other scenes built the same way need a look.

A test should cover both fixes. For the score: store a better result, then finish a worse game, and check that "OperaMaxScore" still holds the better value and equals `Highscore` afterwards. For the pause menu: after a win, the time scale should be 0 on the winning frame. After pausing, it should be 1 and stay 1 on later frames while the solved layout is still there, and the pause panel should reach its target position.